The histogram view gets its value range wrong for multi-component or colour formats. The maximum value passed to the histogram repaint is computed from the frame's full pixel bit count. The histogram data itself is reported per component. As a result, the chart's horizontal scale covers a much larger range than the data actually uses, and the bars end up squeezed into a small part of the chart. The maximum value should match the bit depth the histogram data is really reported in. This applies to both places where the histogram is refreshed.

In both histogram refresh paths, one keyed by Para_Depend_Port and Para_Depend_Channel and the other by nFrameThread and nMultiChannel, HistogramBitCount is seeded from CurrentDevice.v_FrameInfo_BitCount. Right away, maxValue is computed as (1 << HistogramBitCount) - 1. Only after that does the code call GetHistogramData, which takes the bit count by ref. The existing comment even says so. Both values then go to FormHistogramAll.RePaint. So RePaint can receive an updated bit count while maxValue still reflects the original pixel bit count.

The cause is just the ordering. As I understand it, GetHistogramData reduces a whole pixel's bit count to that of a single component, for example when one pixel packs several components. The histogram buckets are per component, so maxValue has to be derived from the value GetHistogramData leaves behind. I'll move the maxValue computation to just after the GetHistogramData call in both places, and fix the comments so they no longer claim the value is taken before the call. I considered dividing the frame bit count myself before the call, but that would duplicate whatever per-format logic GetHistogramData already has, and the two could drift apart. Reading the ref result back keeps a single source of truth.

For formats where GetHistogramData leaves the bit count unchanged, such as plain 8- or 16-bit mono, the result is identical to today. One edge case: if the incoming bit count is 32, the shift 1 << 32 in C# wraps to 1. The reduction should avoid that for colour formats, but a mono 32-bit path would probably still need a look. A test should check, for a multi-component format, that the maxValue passed to RePaint equals (1 << bitCount) - 1 for the per-component bit count, and that mono formats stay unchanged.